The rewarded-video logic still builds against the old ads manager, debug logger, analytics mapper and popup manager, which this package no longer relies on, so it needs to work against the package's own ads controller, analytics and UI. It is also broken at runtime. No rewarded video is requested until something fails or closes. The fake-video fallback is never hooked up. Watching a video to the end never pays out the reward. And the post-video cooldown lasts milliseconds rather than one or ten minutes. Rewarded ads should load, fall back, reward and cool down correctly.

Today the rewarded logic talks to AdsManager for SDK readiness, its Initialized event, CreateConditions, TimerPauseRewardedStart, the analytics object and the coroutine host. It logs through GameDebug, and it sends the show request through AnalyticsManager.SendEvent with AnalyticsEventsMapper. The fake window comes from AGame.Instance.PopupManager. It also pulls in Odin, Tools and GameAnalyticsSDK usings. The package now has AdsController, a singleton with a static Initialized action, a static Analytics instance of AdsAnalytics and a WorkMediatorPlatform constant. So I am moving every one of those calls over to AdsController. I am switching logging to Unity's Debug. The show request goes to ProxyAnalytics.RewardedVideoShown(placementName, source, "", 0), and the fake window comes from UIFactory.Instance.CreateFakeRewardedVideoWindow(). CreateConditions, TimerPauseRewardedStart and IncTryCounterAfterEvent are probably on AdsController already, given its try-counter dictionary, but I need to check that each one exists with the signature I call.

The cooldown bug is plain arithmetic. RewardedAdDismiss stores DateTime.Now.ToBinary() + 60 * 1000. RewardedAdComplete stores the same base plus 60 * 1000 * 10. ToBinary's unit is 100 ns ticks, so those add a few milliseconds, not one and ten minutes. The interstitial logic has the same mistake, and I am fixing it there at the same time. The fix is to add the milliseconds to the date with AddMilliseconds and only then call ToBinary. I considered multiplying the constants up to ticks instead. Adding to the DateTime keeps the comments honest in milliseconds and matches how the interstitial cooldown will be written.

Loading is the next gap. InitializeRewardedAds attaches the MAX callbacks but never requests an ad. Later loads only follow a failed load, a failed display or a dismissal, so the first video never arrives. The mediator's OnShowFakeRewardedVideo request is also never subscribed, so the fake fallback cannot appear. I am subscribing ShowFakeRewardedVideo and calling LoadRewardedAd at the end of InitializeRewardedAds. The interstitial side gets the same treatment with OnStartInterstitial. Double subscription is already handled: InitOnSdkInitializedEvent unsubscribes from Initialized before initializing. I still want to confirm that Init itself is not called twice.

The reward itself never fires. OnRewardedAdReceivedRewardEvent only reports OnRewardedComplete, and RewardedAdComplete, which calls _conditionSubscriber.Complete() and sets the long cooldown, has no caller in this path. I am calling RewardedAdComplete from the received-reward callback, so a watched video runs the onSuccessfully captured by CreateConditions. One case needs a look. When ActivateWithRewardedVideo runs with withoutConditions set to true, no new subscriber is created, so the reward path completes whatever subscriber an earlier call left behind, and that may be null if there was none. I will check how AdsController's conditions expect this case to behave.

The dismissal ordering also matters. MAX may raise the hidden event before or after the reward event. Both write RewardedTime, so whichever runs last decides whether the cooldown is one minute or ten. I will check the order the SDK uses on each platform. The dismissal handler's later lines also schedule the next load.

Tests should pin several things. After a dismissal, DateTime.FromBinary(ParamsManager.RewardedTime.Value) should be about now plus 60 seconds. After a completed reward it should be about now plus 600 seconds. Initialization should issue exactly one load request. The mediator's fake-video event should open the window from UIFactory. A received-reward callback should invoke the onSuccessfully passed to ActivateWithRewardedVideo exactly once.